The download manager tests do not exercise the program as it really runs. They build their own dependency container with a do-nothing navigator for the view. They also force tour statuses straight into the tours repository, so the "update available" group is filled with a made-up deprecated tour the app could never produce. The tests should wire everything the way the real installers do, and they should reach an update offer the real way: the server changes a downloaded tour, a refresh runs, and the manager reacts. Otherwise a broken update-detection path would go unnoticed.

Today the test harness `Program` wires every repository and use case by hand and exposes each one as a public field: `Tours`, `Download`, `Cancel`, `Delete` and others. The download manager tests lean on that. `SetStatus` calls `Tours.SetTour` with a copied badge to mark tour 102 as `Online(300, 1000)` and tour 103 as `Deprecated(500, 3MB, 1024)`. The grouping test then checks that the manager sorts them into downloading and offline. The view test makes a fresh `DiContainer`, binds the lobby's `DownloadManager` and a stub `Navigator`, and injects the view from that. A private `Await` helper spins the loop until a `UniTask` finishes, and another test class carries its own copy of the same helper.

The trouble is that the forged statuses skip the code that decides a tour is deprecated. Tour 103 is never downloaded, yet it shows up offline with an update size. That proves the manager can group any badge it is given. It proves nothing about whether a real server update turns into an update offer. The private container has a similar flaw: the view could pass here while the real bindings are wrong.

With the harness now built from the installers into a container, I resolve use cases such as `DownloadTour` and `DeleteTour` instead of reading fields. To get a deprecated tour, I download 101 and 102 and wait until both are listed offline. I then edit the server's copy of the data to give tour 102 a later `updated` timestamp and dispatch `FolderIntent.RefreshPortfolioEstates` on the lobby's folder. I could have kept `SetStatus` and pulled the tours repository from the container, but that keeps the same blind spot. Going through the server and a refresh tests the whole path.

The refresh is asynchronous, so I wait until 102's status is `Deprecated` with `TargetSizeAfterUpdate` above zero rather than checking once. After that, `GetTourDeprecated` should return exactly 102, 101 should still be `Offline`, the downloading group should be empty, and the download-manager button should still show. I drop the forged in-flight entry and the "3MB" formatting check, because neither comes from real behaviour in this setup. Testing an in-flight download would need its own test, probably using the server's file delay. The "download two tours and wait until both are offline" setup is shared with the delete-all test, so it moves into one helper that returns the state.

For the view test, I inject the view from the program's container. That drops both the stub navigator and the private container. I still need to check that the installed navigator and anything else the view pulls in behave well under tests. The local `Await` goes away in favour of one shared static await on `Program`, which the other test classes also move to.

The tests should pin down four things. A server-side update to a downloaded tour, followed by a refresh, offers exactly that tour for update with a positive new size. Untouched downloads stay offline. Nothing appears as downloading. The view's offline count and its reused rows still follow deletes and re-downloads when injected through the real bindings.